The Player and animation-parameter APIs are being cleaned up, and the fall state still reaches into them the old way. Callers use a mix of spellings today: a lowercase hash field on animation parameters, a name-string lookup in another behaviour, a public camera controller field on Player, and a method for reading the input axis. Every caller should use the same accessors, Hash, CameraController and InputAxis, so the reorganized Player builds and there is one way to do each thing. Fall behaviour must not change: same turn and momentum values, same timing, and the same turning toward the camera.

The fall behaviour talks to three outside things. It sets animator floats through animation-parameter wrappers: FallTurn and FallMomentum get their defaults in Init, and each tick FallTurn, FallMomentum and JumpFallTime are written again. It asks the player's camera controller for a Y rotation, both when it turns the player on entry and again where the fall-start sound may be queued, whether or not that sound plays. It also reads the vertical input axis to ease _targetAxisY toward it with a lerp factor of 0.9. Each of these goes through a member being renamed: the wrappers' lowercase hash, Player's cameraController, and Player's GetInputAxis() method.

The cause is the Player reorganization. Player is being split into partial files, and the camera rig is being rebuilt, so those members now use the project's property naming. The animation-parameter helper is moving to a Hash property. RandomSpeedModifierBehavior, which passed the animKeyName string, moves to the same property. Until the callers follow, this file won't compile against the new surface.

I could leave obsolete forwarding members on Player and on the parameter wrapper so this file stays as it is. I'd rather not. It keeps two names for each concept, and that mix is exactly what I'm removing. The renames are mechanical and the compiler finds every caller, so updating the call sites directly is cheap and leaves one spelling.

None of the logic changes. The turn value is still the velocity projected onto the core's right vector, times 0.2. Momentum is still 15 or 0 from isGrounded when the player isn't critical or the Skydive mission is active. Otherwise it eases toward a target through AsymptoticAverage with 0.5. _jumpFallTime still only advances while normalizedTime is below 1, and it is clamped to 1. The edge cases sit inside the renamed accessors. Hash has to give the same integer the old hash did, or the animator quietly writes to a parameter that doesn't exist, and nothing errors. InputAxis has to give the live axis, not a value cached earlier in the frame, or the climb bracket logic reads stale input. CameraController must still be set when a fall starts; the old field probably was, but I'll check where the new property gets its value.

Other call sites need the same treatment. The campfire interaction starts a LerpFov coroutine through the camera controller, and the speed-modifier behaviour sets floats. There are probably more references to cameraController, GetInputAxis and the parameter wrappers' old members across the behaviours, and I'll search for all of them rather than trust the compiler alone. A string-keyed SetFloat overload still compiles if someone passes the wrong value, so a search catches what the compiler won't.

For testing, I want the fall state to produce the same animator values as before. Entering a fall should reset FallTurn and FallMomentum to their defaults. A grounded, non-critical player should get momentum 15 and an airborne one 0. JumpFallTime should rise to 1 and stay there. A test should also check that each wrapper's Hash equals Animator.StringToHash of its parameter name. Finally, when a fall starts with the sound, the player should turn to the camera's current yaw, the same way it did before the rename.